The bill pay landing screen should first check whether the member may use bill pay. Eligible members go straight to their payees, with the disclaimer shown. Other members get the customer care number so they can pay by phone. If the check fails, an error with retry appears.

The view model already calls RefreshLanding from its existing refresh path, but that call needs a body that decides what the landing shows. I'll write it as a private async method. It calls _service.CheckBillPayEligibility through Load.Get() with Load.ProxyOptions.EnabledLoadableProperty(this), the same load pattern used elsewhere, so the loading state and errors are handled in one place. It branches on the BooleanResponse's Response value: true leads to LoadPayees(showDisclaimer: true), false to LoadCustomerCare. I still need to check that both helpers exist with those signatures. On a failed response I'll call PrepareForError(RefreshLanding) and return early, so that a retry reruns the whole eligibility check rather than just one branch.

I'll also tidy the usings. The EventArgs namespaces are probably unused now, and Constants is probably needed elsewhere in the file, but both need a compile check. Tests should cover three cases. An eligible member loads payees with the disclaimer. An ineligible member loads customer care only. A failed check loads neither and registers the retry.